When an in-cell route-around is applied to a route, the result ignores the route-around. The rebuilt piece follows the original route again instead of the detour. Applying a route-around should lay the route-around's own path in place of the connector halves that meet at the cell centre, and return that path's directions.

Right now IPL_ApplyInCellRouteAroundToRoute expands the route from startAddress and startAnchor. It finds segment1 and segment2, the two halves of the connector that meet at the centre, and removes segment2. Then it calls IPL_AutoRoute_DetailedRoute with the original `route` starting from segment1's start. Re-expanding the same route from partway along rebuilds the straight line. The detour in routeAround.RouteAround is never used, so the method hands back the original directions and not the route-around's. The fix is to pass routeAround.RouteAround to that call. Segment removal and ReplaceSegment stay as they are, because the splice point is still correct. I'll also fix the summary comment, which describes the old rebuild.

A test should build an empty chart and a straight Right, Right route across one cell. It should apply a HorizontalLeft2Right route-around of Up, Right, Right, Down starting at MidLeft, and assert that the returned directions equal the route-around exactly. It should also assert that no UI messages are raised.